The shop list in the main menu builds a placeholder row ("ShopRowEmpty") from the same template as the real rows. It still shows the template's button text and purchased mark. The placeholder should be blank, so screen readouts and tests list only the real "Buy" buttons on the upgrades and purchases panels.

While setting up a shop list, MainMenuScene builds two rows with ShopRow: the real template "ShopRow" and a placeholder "ShopRowEmpty". Both come out of the same builder, so the placeholder probably carries whatever label ShopRow gives the buy button, plus the purchased icon's SpriteText. If that row is present when the screen is collected, it shows up as an extra button. The menu tests then count one more control than there are upgrades or purchases.

I'll clear the text right after the placeholder is made. I reach its ListItemUpgradeBtn through ListItemUpgrade.m_btnUpgrade, then set the UIButton Text and the m_purchasedIcon SpriteText to string.Empty. I'm not adding a flag to ShopRow, because only this one caller needs a blank row and the template row must keep its text. The tests should pin down that the Upgrades panel lists exactly Home, Buy Z-Bucks, Free Z-Bucks and eight Buy buttons, and that the purchases panel lists Back and five Buy buttons.